The data-layer classes prepare their data adapter and column ordinals only from inside the class hierarchy. Code outside that hierarchy cannot ask a data object to build its adapter or re-read its column ordinals. Those two steps should be callable from outside.

Each data class overrides GetDataAdapter and GetOrdinals. GetDataAdapter creates mDataAdapter through Utilities.GetDataAdapter(mConnection.Connection) and then sets up its parameters and commands. GetOrdinals reads column positions by name from mDataSet.Tables[0], and several versions throw when an expected column is missing. Both methods are protected, so only the base class and its subclasses can run them. I could add a public wrapper on the base class that calls the protected method. I'd rather raise the accessibility directly, since every override runs the same steps. C# requires an override to keep the accessibility of the method it overrides, so this has to go to public everywhere at once. The base class's declarations change too, and every derived class does as well: GEN_UserTemplates and the Gen, Elec, Ep, Weld, Spc and HVAC classes. Any override I miss will fail to compile.

The method bodies stay as they are. I still need to check whether interfaces such as IGEN_UserTemplates should now declare these methods. A test should call GetOrdinals from outside the class on a filled data set and check that the ordinals resolve. It should also check that a missing column still throws. A second test should call GetDataAdapter directly and confirm that mDataAdapter gets built.